Several places in the project-file form still pick grid columns and column types by bare numbers: cell 4 for the file name, columns 0 and 1 of the parameter grid, CType 2 for button columns, and index 0 of sFType for the default file type. They only work while the column and list order happen to line up, and comments are needed to explain them. The form should refer to these by their defined names, so that reordering a column or type can't silently break reading rows or saving a project.

Right now the save path reads dgv2 with DGV2BaseArray(ref dgv2, 0, 1), backed by a comment saying column 0 is the key and column 1 the value. The file dialog handler reads dgvr.Cells[4] as the file name, with a comment tying it to iDGV1.FileName, while the very next line already uses (int)cSCC.iDGV1.FilePath. The button-key collector tests CType() == 2, and the file-type lookup defaults to cSCC.sFType[0]. Each of these is correct only by coincidence of ordering. The neighbouring code and the column definitions already have the names: iDGV2 with Param and Value, iDGV1, and an iFType whose values run 0 to 7 in sFType order. The cDGVCol definitions in clDGV1 and clDGV2 move from raw 2/3/4 to cDGVCol.iCType.BTN, TXT and LST in the same change, so the check on the form side should use BTN too. Then the definitions and their consumers share one vocabulary.

I cast each enum to int instead of changing CType() or the DGV2BaseArray signature. That keeps the change local and leaves behaviour unchanged, provided the enum values equal the old literals. I still need to confirm that iDGV1.FileName is 4, that iDGV2.Param and Value are 0 and 1, that iCType.BTN is 2, and that iFType.NON is 0. A test should confirm that the button-key list still yields DEL and SET, that the saved parameters map Param to Value, and that an unknown file type falls back to the first sFType entry.